The Selrotix service SQL generators are being brought in line with the current SqlGenerator library API, and the purchase order item generator still configures its constant destination fields in the older style. The fields that are zeroed on insert (the running unit, cost and tax totals, tax and GST rates), the company-derived fields, and the item record type all pass an explicit opt-out from change comparison. The generator should use the library's current form for these fields. Behaviour must not change: these fields still must not make an existing item look changed when ERP-side activity moves the totals.

Today the item generator declares each constant destination column with DestinationField and the named argument overrideConformedChangeCompare set to false, followed by TransformsDirectlyTo. That covers the long block of running totals (OriginalTax, CurrentUnits, RecvdCost, InvoicedTax, RemainingTax, TaxRate, GSTRate and the rest), the company block (Company, MatlGroup, PostToCompany, GeneralLedgerCompany), and in the second mapping method the PurchaseOrderItemType constant set to PurchaseItemRecordType.Original. The comments explain the intent: the totals start at zero on insert and should never feed the change compare, so receipts or invoices on the ERP side do not trigger updates.

The neighbouring generators are being moved to the library's current surface at the same time. IsEqualTo loses its explicit type argument, Where becomes a generator method that takes the join, the payroll date uses SqlMethods.ClosestDayFromDayOfWeek, and the purchase order header generator drops this same named argument from its DestinationField calls for the job company fields and the status. My working assumption is that DestinationField no longer offers overrideConformedChangeCompare, so every call site that passes it has to change. I still need to confirm the exact current signature before editing.

The simplest fix is to drop the argument and keep TransformsDirectlyTo exactly as it is. I would rather do that than look for a replacement option, because the pattern elsewhere in these generators suggests the compare is opt-in. Source mappings that belong in the compare call IsUsedInChangeCompare explicitly, for example Number mapped to InsertOrder and the job's ServiceDbId and JobCode. So a destination field that never asks to be compared is probably left out by default, which is what the old false was asking for. This is the point I most need to confirm in the library. If destination constants were compared by default, dropping the argument would quietly add some two dozen columns to the compare. Every item whose ERP totals had moved away from zero would then be flagged as changed and rewritten.

The edge case worth checking is the company fields. They come from CompanyGroupConfiguration rather than a literal zero, so if the configured company ever changed, the old code would not have flagged existing items. I want that to stay true after the edit. PurchaseOrderItemType follows the same reasoning. Its constant should match the renamed enum member Original, which the item model's record-type CASE now also uses, mapping 'O' to Original and everything else to Change. The Number to PurchaseOrderItemNumber mapping has no compare flag and is meant to be insert-only. I leave it untouched.

Other call sites probably still pass the old argument in files not yet converted. I will search the project for overrideConformedChangeCompare and clear every remaining use in the same way, so the build does not break somewhere else. The comments above each block still describe the intended behaviour, so they stay as they are.

For tests, I would generate the insert and update SQL for the item mapping and pin down two things. First, the insert still writes zero into every running-total column and the configured company and material group into the company columns. Second, the change compare predicate for updates includes InsertOrder and the other explicitly compared fields but none of the totals, rates, company columns or the record type. A before-and-after comparison of the generated compare clause would catch any shift in the default.